Calling HideBar while the top booster bar is still animating in (or ShowBar while it is animating out) leaves both animations running at once, so the bar jitters or ends in the wrong place. Each new show or hide should cancel whichever animation is already in progress.

Right now ShowBar and HideBar start their coroutines by passing the result of calling ShowBoosterBar() or HideBoosterBar(), and each coroutine tries to cancel the other with StopCoroutine(HideBoosterBar()) or StopCoroutine(ShowBoosterBar()). Every call to those methods makes a brand-new enumerator, and that enumerator was never started, so the stop matches nothing. The running opposite animation keeps going, and the two loops fight over the bar.

The smallest fix is to start and stop both coroutines by their string names. Unity can then find and stop the running instance by name. Keeping the Coroutine handle in a field would also work, but it adds state and needs null checks. Strings are enough here because the methods take no arguments. The catch is that the string forms only work if every start uses the string form too, so both StartCoroutine calls have to change together with the stops. Other callers may stop these coroutines the old way, and that still needs a look. A test should call ShowBar and then HideBar partway through, and check that only the hide animation finishes and decides where the bar ends up.